The common settings form misbehaves in three ways. The registration check looks for a status the rest of the code no longer uses. The default domain is never actually added to the saved allowed domains. The home page loads from the wrong page-type folder. All three should work as intended.

Right now the registration helper compares `objRegStatus` against `RegStatus.FullVersion`. The other callers have moved to the `Registered`/`UnRegistered` values, so this one comparison is out of step. I'm switching it to `Registered` so it matches them. In the domain block, when `IsEmailExist` says the default domain is missing, the code only appends it to the local `strDomains`. That string is probably never written back afterwards, so the setting never changes. Rather than rely on a later save, I'm writing the combined string straight to `objOtherSettings` under "AllowedDomains". One edge case needs a look: if `strDomains` is empty, the stored value will start with a semicolon, and whatever parses that setting should tolerate it.

The browser navigates to "TCWGGlobalHome.html" using `enTCPageType.Global`. The "WG" file belongs in the workgroup pages, so `getTCWebPagesPath` should get `WorkGroup`. `ObjectForScripting` must still be set before `Navigate`. Tests should pin down three things: the registration helper returns true for `Registered`; the saved "AllowedDomains" value contains the default domain once it was missing; and the resolved page path points into the workgroup location.